Feature generation breaks when a form template path uses forward slashes, as it does on non-Windows hosts. The file names written into elements.xml and feature.xml come from cutting at the last backslash. Without one, the whole path ends up as the Url, Name and ElementFile Location. The same applies to the code-behind DLL path. The generated features should name only the file, whatever separator the path uses. The FormFeature documentation should stop requiring backslash-separated paths.

Right now, the builders for elements.xml and feature.xml get the file name by taking FormPath.Substring(FormPath.LastIndexOf(@"\") + 1). The feature.xml builder does the same with DllPath when HasCodeBehind is set. If the path has no backslash, LastIndexOf returns -1. The substring then starts at 0 and keeps the full path. A form at a forward-slash path therefore gets a File Url and Name pointing at an absolute path, and so do the ElementFile entries. That is why the FormFeature doc comment warns that FormPath must be backslash-separated. Path.GetFileName follows the platform's separators, so I'll use it at all four places. That is simpler than splitting on both separator characters by hand. It also matches how the rest of the code probably copies the files into the feature folder. Once this is done, the backslash requirement comes out of the FormFeature comment.

Edge cases: a DllPath inside the cabinet is only listed when ProcessForm keeps HasCodeBehind true. That guard stays as it is. Forms whose names contain extra dots, such as Leave.Request.xsn, must keep the full file name. A test should build features from forward-slash temp paths. It should assert that elements.xml has Url and Name equal to the bare file name. It should also assert that feature.xml lists the form and the DLL as bare names, and that no .dll entry appears when no code behind was found.